The purchases page still uses the old tender names: the supplier-advance tender, and the counter (drawer cash) tender as the default for a charge that has no tender recorded. The tender vocabulary is being reduced to one shared set, with Cash for drawer money and Advance for money held on account, so the page no longer builds against it. The purchases page should read bills and charges with the shared names and keep its behaviour. Moving a bill to another supplier, describing charges and listing what a void does must work exactly as before.

On the purchases page, three places refer to tenders by name. CanChangeSupplier refuses a move when the bill was paid from the supplier's advance, and it checks that with TenderDto.SupplierAdvance. ChargesText describes each charge that was not on the supplier's bill as "paid by" its tender, and it falls back to TenderDto.Counter when the charge has none. The void consequences switch has one wording for Counter ("comes back into a drawer"), one for SupplierAdvance ("goes back onto it"), and a default that reverses the payment in the books, with Card as its fallback name. Those members belong to the old vocabulary. Elsewhere, returns are moving from CustomerCredit and IssuedCredit to OnAccount and Advance, and expenses already compare against TenderDto.Cash. This file is probably among those that no longer compile.

The fix is a rename that follows the meaning. Counter was the drawer, and in the new set that is Cash. SupplierAdvance was money held ahead on the supplier's account, and that is Advance, the same member a return now uses for "put back on the customer's advance." I considered mapping it to OnAccount instead. That would be wrong. OnAccount is the khata (credit) side, and with it the void text would say "goes back onto the advance" for a bill bought on credit. Each wording stays tied to the same real situation, so none of the user-facing strings change.

One edge case needs care. Advance now covers both the supplier and the customer sense, so the check in CanChangeSupplier will block any bill whose PaidWith is Advance. For a purchase bill that can only mean the supplier's advance, so I think the behaviour holds, but a bill should never come back with a customer-side tender. In the switch, Cash and Advance remain separate arms with the default after them, so the order of matching is unchanged. The Card fallback in the default arm stays as it is. The "?? Cash" fallback in ChargesText gives the same "paid by cash" text that Counter gave before, assuming Fmt.Tender names Cash the way it named Counter. That still needs a look in Fmt.

Any other use of the old names in purchases code, such as payment pickers, report rows and the Urdu tender words, still has to be checked. Tests should cover three things. A posted bill with no purchase order paid by Advance cannot change supplier, and one paid by Cash can. Voiding a Cash-paid bill lists the drawer wording and an Advance-paid one the advance wording. A charge with no tender reads "paid by cash".